The player tests can only launch the stub player as an ordinary build, so nothing that exists only in a development build can be tested. The debug panel is one example: a double-click hides it, and that choice should be kept in the saved settings. A test class needs a way to run its player as a development build so this behaviour can be covered.

Right now PlayerTest.StartPlayer calls the static Start helper with the stub Player.dll, the prefs path and an output callback. Start builds a ProcessStartInfo, sets PLANET_PREFS when prefs is given, and launches dotnet. No other environment is passed, so every test player runs as a regular build. The player probably decides whether it is a development build from PLANET_DEVELOPMENT_BUILD, which still needs a check on the player side. I want each test class to choose this, not each test, so I'll add a protected virtual DevelopmentBuild property that defaults to false. StartPlayer passes it into Start. Start gets an optional developmentBuild parameter that defaults to false, so any other callers of Start keep compiling and keep their current behaviour. When the flag is set, Start sets PLANET_DEVELOPMENT_BUILD to "1".

The override is read inside StartPlayer, which probably also runs from the base constructor. That is fine, because an expression-bodied override that returns a constant does not depend on derived-class state. A new DebugPanelTests class overrides the property and joins the creative map. It waits for the ColliderWidget panel, clicks it twice, and quits the player. It then asserts that the prefs file contains the DEBUG_INFO entry set to 0. That check pins down both the hiding and the persistence.